The compression and encryption helpers in this shared utilities class are noisy with casts that do nothing. Streams are explicitly cast to Stream before being handed to GZipStream and CryptoStream, and plain null assignments to locals are written with type casts. This makes the methods harder to read and review, and it hides what the code actually does. I want these helpers cleaned up so they read like ordinary hand-written C#, with no change at all to behaviour: compressed and encrypted output must stay byte-for-byte the same, and existing data must still round-trip.

Right now Compress and Decompress wrap a MemoryStream in a GZipStream, and the encrypt and decrypt routines wrap one in a CryptoStream. Every time, the MemoryStream is passed as (Stream) memoryStream or a similar cast. In the encrypt routine, Password, saltBytes and Salt are each reset with (string) null or (byte[]) null. None of these casts change anything the compiler does. MemoryStream already derives from Stream, so the conversion is implicit. Assigning null to a variable that already has a declared type needs no cast either.

Before dropping the stream casts, I want to be sure none of them is steering overload resolution. For GZipStream, the second argument is a CompressionMode value, so the constructor that takes a Stream and a CompressionMode is the only match, and the cast adds nothing. For CryptoStream, the call passes a Stream, an ICryptoTransform and a CryptoStreamMode, which selects the three-argument constructor either way. The null assignments are plain assignments to typed locals and parameters, so there is no overload question there. The only effect of the change is that the code becomes shorter and easier to read.

I am deliberately leaving everything else in these methods alone. That includes the order of the Write, Close and FlushFinalBlock calls, how PasswordDeriveBytes is built from Salt.Length, the key and IV sizes, and the nulling of the locals, which still happens in the same place. The scope is only these casts. Other methods in the class may have similar redundant casts, and they probably deserve the same treatment, but that still needs a look and is separate.

Since nothing should change at run time, the tests should pin down that fact. Compressing a known byte array and decompressing it should return the original. Encrypting a known string with a given password and salt should give the same bytes as before, and decrypting should restore the text. A stored sample of previously encrypted or compressed data should still decode, which confirms compatibility with data already on disk.